The system-setting tests save groups, users and passwords through their own screens against the fixture's MySQL database. Saves that leave a row unchanged probably come back as failures, so these tests misreport. The test connection should count updated rows the way the application expects.

DatabaseFixture drops and recreates the test database, loads schema.sql, and sets LANRERO.ConnectionString to a MySQL ODBC 8.0 string with server, port, database, user and password, and no driver options. With no options, MySQL ODBC probably reports an UPDATE's affected rows as rows actually changed, not rows matched. The new SystemTests press save buttons through reflection, for example re-saving a user with the same values. Any save path that checks the affected count for zero would then treat a no-op update as a failure or a missing record. Option=3 sets the driver's field-length and found-rows flags, so matched rows are counted. I still need to check the flags the real deployment uses so the fixture copies them rather than hiding a real difference.

I am choosing to set this in the fixture's connection string rather than change every save routine's row-count check. Those checks are the behaviour under test, and the driver flag is the usual MySQL ODBC setting. The Driver and DB_DRIVER values stay as they are. A test should re-save an existing user or group without changes and expect success. It should also check that a real change is still stored.